Buttons in the WPF client do not reliably enable or disable when view-model state changes, because their commands never re-check whether they can run. Commands across all view models, including the wizard-selection dialog, should follow WPF's usual requery so the UI stays in step.

The dialog's next and cancel commands are built with the RelayCommand from GalaSoft.MvvmLight.Command. That is probably the platform-neutral variant, which does not hook into WPF's CommandManager. Its CanExecute is then only re-evaluated when someone calls RaiseCanExecuteChanged by hand, and that is easy to forget. The WPF-specific RelayCommand in GalaSoft.MvvmLight.CommandWpf has the same constructor shape and does hook into the requery. So I can switch namespaces without rewriting any lambdas. I prefer that to adding manual raise calls in every view model.

This file uses fully qualified names, so I change them inline. Most other files only need their using directive swapped. The DBBackup wizard also qualifies the type inline and needs the same edit. Neither command here passes a canExecute predicate, so for this file the switch is mostly about consistency. I still need to check that no file keeps the old namespace, since mixing the two types would be confusing. A test should show that a command with a predicate becomes enabled after its state changes, without any explicit raise.